The ordering test covers adding, pricing and incrementing cart rows, but not choosing a cart row to open its spec panel or toggling the gift option there. Both need coverage so that a regression in the gift/present flow gets caught.

The test builds an order, checks the "总价：￥" total, takes the first JQOrdingSelected row from SelectContainer and clicks Plus twice. It never exercises JQOrdingSelected_Click, which probably makes that cart item the current selection and fills the form's SelectedSpec panel. It also never touches the present/hide handlers on JQOrderingSpec. So nothing pins down that SelectedSpec.Product is the same object as the cart entry, and not a copy. It also leaves unchecked how gift changes. I am adding these steps inside the existing scenario rather than writing a new test, because the cart state and row are already set up there.

The test should click the row and assert Assert.Same(Cart(o)[0], selectedSpec.Product). After present_Click, gift on the first cart item should be 2. After hide_Click, gift should be back to 0. I read the exact values from the handlers' current behaviour, which still needs checking. I run these steps before the Plus clicks so that the later count assertion is unaffected. That assumes toggling gift does not change the cart count, which the existing assertion will confirm.